Copying files through the long-path file wrapper behaves inconsistently. A copy with overwrite turned off can still overwrite the destination. A missing source file leads to an unclear failure instead of a file-not-found error. Opening a file with OpenOrCreate ignores the access the caller asked for. Copies should fail clearly, with the usual IOException or FileNotFoundException semantics.

In the Open method, the OpenOrCreate branch always opens or creates the handle with FileAccess.Write. It then builds the stream with the caller's access. A caller asking for read or read-write gets a handle that does not match the stream it receives. The fix is to pass the requested access to both Win32.OpenHandle and Win32.CreateHandle.

In the copy method, the overwrite flag is never checked before the destination is written. Also, Win32.OpenStream can probably return null when the source cannot be opened. The code reads fileStream.Length without a null check, so a missing source fails with a null reference instead of a FileNotFoundException.

I'll check !overwrite && destFile.Exists() first, so nothing is read or written before the IOException. I'll throw FileNotFoundException when the stream is null. Both messages come from resource strings.

The other wrapper's long-path copy needs the same overwrite check, plus its Properties using.

Tests should pin three things:
- copying onto an existing file with overwrite false throws and leaves the destination untouched;
- copying from a missing source throws FileNotFoundException;
- OpenOrCreate with read access works.